The material summary helpers have behaviour that nothing guards. One is how a user-typed filter string is read: a string of digits should mean a category, and anything else should be used as a name condition on the summary's name field. The other is how the main-material list is narrowed by the chosen first and second categories, including what happens when no category is chosen at all. Right now a refactor could silently break either one. Tests are wanted that pin down both behaviours as they are meant to work.

Only tests are in scope. The summary test class already checks item fields such as ClTsbz. I want to cover two more parts of ClHzHelper. The first is StrToFilter. From how it is used, a purely numeric string probably becomes a "LB=" category condition. Other text probably has the name column CLMC rewritten to CLMC_DEL, because the summary table stores the name under that column. I will assert both outputs as exact condition strings: "LB=12", and "CLMC_DEL like '水泥'" for the input "CLMC like '水泥'".

The second is the GetZyClSbList extension on a list of ClHzItem. It takes a ZyClSbTable of selected category pairs. I will build items with a small helper that sets MC, Categoryoneid, Categorytwoid and IsZycl. When the table has one row naming a first and second category, only the item in that second category should come back, so I compare the resulting names to the single name "水泥". The other item sits under a fresh second category and is not a main material, so it should drop out. When the table is empty, no filtering should happen. There I assert Assert.Same on the input list, which means the method should hand back the same instance and not a copy. That is stricter than comparing contents, and it is what I expect the early return to do.

The file will need the System, System.Collections.Generic and System.Linq usings, plus the 材料 model namespace where ZyClSbTable and ZyClSbItem live. No production code changes.